Cells that draw an image next to their text only respect the horizontal part of the cell style's alignment. The text is always centred vertically, so Top and Bottom alignments are ignored. Text placement should follow the full alignment, matching other grid cells.

Right now the paint routine always starts from TextFormatFlags.VerticalCenter. It uses cellStyle.Alignment.GetAlignment() to get a StringAlignment, which only carries the horizontal sense. Center becomes HorizontalCenter, Far becomes Right, and Near falls through to the default left placement. So TopLeft, TopRight, BottomCenter and the like all collapse to vertical centre. That ignores half of what DataGridViewContentAlignment says.

Rather than add more branches here, I want one mapping from DataGridViewContentAlignment to TextFormatFlags in DataGridViewExt, GetTextFormatFlags, that covers both axes. This cell then ORs in EndEllipsis as before. Other cells that draw text through DrawTextWithImage probably carry the same hand-written mapping, and they still need a look so they can switch to the helper. NotSet needs a sensible result, probably left and vertically centred like today. A test should check all nine alignments and NotSet against the expected flags.